The private helper `IsPlayerTurn` in the Classic template has a misleading name. It does not decide whose turn it is. It checks whether every candidate object is in PlayerInput mode. Give it a name that matches what it checks, so the branch that picks the next object reads correctly.

Right now the next-object logic calls `IsPlayerTurn(nextObjs)`. When that returns false, the code picks one object with `SelectRandom` and sets `autoSelect` to true. The helper's own comment says it checks whether all the punches are in playerInput mode. It loops over the array, so it is a property of the objects, not of any turn state. The inline comment at the call site says the same thing. The name is the only part that disagrees. I'm renaming the method to `ArePlayerInputs`. The plural predicate says "all of these are player inputs," and the call site then reads naturally.

This is a rename only. The loop body and the return logic stay untouched, so behaviour cannot change. The method is private, so the only thing to update is the call site in this file. No other files need to change. I'll still search the file for any other use of the old name. No new test is needed. Existing coverage of the random-pick path is enough, and the build will confirm nothing else referenced the old name.